Several generated Business Associate service proxy classes (the address-purpose, BA-by-key and legal-name-history types) are hard-wired to a base class in the shared CommLib common library. That ties the web model to that library's business object type, even though the other proxy types in the same namespace use the project's own `BusinessObjectBase`. The result is inconsistent and depends on an outside type. These classes should derive from the same `BusinessObjectBase` as the rest of the service model. They must still build and deserialize service responses as they do today.

Right now `AddrPurpByBAKeyForANSBase`, `BAByBAKeyForANSBase` and `BALegalNameHForANSBase` are partial data-contract classes with `IsReference=true`, each carrying a `KnownType` for its `uprfdn..._Result` subtype. Each names its base as `CALTATO.Department.CommLib.Common.BusinessObjectBase`, fully qualified. The newer proxy types in `CALTATO.Department.ANS.Web.Model.BusinessAssociateService`, such as `BAUserBase` and `CodeTableBase`, just say `BusinessObjectBase`. The `CommLib.Common` namespace in this project now holds a `Constants` class with a string search qualifier enum. I still need to check whether it defines a `BusinessObjectBase` at all. The full qualification is what drags that dependency in, and it makes these three classes behave differently from their neighbours.

I'd rather drop the qualifier than re-point it at another full name. With no qualifier, the compiler resolves the name the same way it does for the sibling types, so they all end up on one base. Regenerating the service reference is the other obvious route, but it would probably write the qualified name back. One point to confirm is that a `BusinessObjectBase` is actually reachable from this namespace, either declared in it or brought in by a using. A type declared in the enclosing namespace takes precedence over one from a using directive, so a leftover using for `CommLib.Common` would not make the name ambiguous. The setters in the generated properties call `RaisePropertyChanged`, so the base has to provide that with compatible accessibility.

Serialization is the part I worry about. The base's data-contract name and namespace, plus any members it declares, have to match what the service actually sends, or inherited fields will silently come back empty. Related files also lose a using for `ANS.Web.Common.BusinessObject`, and I should look for any remaining references to the old base. A test should deserialize a representative response for each of the three types through their result subtypes and check that fields like `AddressID` and `BAIdentifier` are populated. It should also confirm that object references are preserved.